In the zonal recognition sample's context menu, option "2" (update a context) crashes the program if the user enters an empty or non-numeric context identifier. It should instead ask again until a valid number is entered, as it already does when entering a new context's identifier.

Today the "2" case reads the identifier with Convert.ToUInt32(Console.ReadLine()). That throws on empty or non-numeric text, and nothing around it catches the exception, so a typo ends the whole sample. The shared helper SampleUtils.ReadValueFromConsole already loops on UInt32.TryParse until a value falls within inclusive bounds, and it rejects negatives rather than wrapping them. Using the same helper with UInt32.MinValue and UInt32.MaxValue keeps the accepted range as wide as before while removing the crash. It also keeps the sample consistent with itself, which is better than wrapping this one call in a try/catch.

One edge case is end of input. The helper now throws EndOfStreamException when ReadLine returns null, so it does not loop forever. The helper prints no new prompt on retry, which is acceptable. A test should feed bad lines and then a valid number, and check that UpdateContext gets that number.